When a user has the premium ZIP code data feed selected, the Insert Zip List dialog still builds its zip, state, county and city lists from the standard JALRARENZipCode table instead of JALRARENZipCodePremium. Selecting premium therefore does nothing in this dialog, so premium subscribers see the basic dataset and lose the extra coverage they pay for. The dialog should use the premium table whenever the premium feed is active, in both the normal and the Canada-enabled modes. Users of the standard feed should see no change.

Each of the four lookups in InsertZipList chooses its source table the same way. The zip list query, the state list, the county list filtered by state, and the city alias list filtered by county and state all test whether UCase of the feed name equals "CDXZIPCODEPREMIUM". If it matches, the SQL reads from JALRARENZipCodePremium; otherwise it reads from JALRARENZipCode. When UDF.Canada_flg is set, each query also adds a UNION over JALRARENCanada.

The tables and feeds are now named with the JALRAREN prefix, and the premium feed is JALRARENZipCodePremium. Upper-cased, that is "JALRARENZIPCODEPREMIUM", which can never equal "CDXZIPCODEPREMIUM". So every one of these checks is false, and the dialog always falls back to the base table. This is a silent bug: no error is raised, and the lists simply come from the wrong table. The UDF cell-function query builder has the same stale literal when it checks DataTableName, so I am fixing that file in the same pass. Nearby prefix checks are also wrong. In AddinModule, Left of the upper-cased feed name is compared with "CDXZIPCODE", and the length argument is xlEdgeRight. In ZipStreamDialog, Left with length 10 is compared with "JALRARENZipCode", which has 15 characters, so those checks can never match either.

The direct fix is to compare against "JALRARENZIPCODEPREMIUM" everywhere the old literal appears. Keeping UCase on the left still gives a case-insensitive match. I also considered sharing one helper or constant across all these sites, since the same test is repeated at least eight times across the files. For now I'm keeping each comparison inline and in the form it already has. The change stays small, and every query builder keeps its current structure, including the UNION with JALRARENCanada and its ORDER BY. I am not rewriting how the SQL is put together here.

On edge cases: the standard feed "JALRARENZipCode" does not equal the premium literal, so it still goes to the Else branch and reads from JALRARENZipCode. That is the behaviour standard users should keep. The comparison is an exact equality, not a prefix test, so any feed name with extra decoration would not match. I still need to check where feednamesource and feedsource come from in this class. They are probably the session's active feed name or the data table name, and ZipStreamDialog maps display names back to session feed names, so the value should arrive as "JALRARENZipCodePremium". It only arrives that way if HasPremiumDataTables is true when the feed is chosen, which the corrected 15-character prefix check in ZipStreamDialog now allows.

Beyond this file, the UDF query builder gets the same literal fix. AddinModule's prefix check becomes Left of 15 against "JALRARENZIPCODE". ZipStreamDialog's two Left calls use length 15, which also fixes when the Google and MapQuest map fields are offered. It is worth searching the rest of the project for any remaining "CDX" feed-name literals, since those would fail in the same silent way.

A test should pin down the table choice for each lookup. With the premium feed active and Canada_flg off, the generated SQL for zips, states, counties and cities should name JALRARENZipCodePremium and should not include a Canada UNION. With Canada_flg on, it should read from the premium table and add the UNION with JALRARENCanada. With the standard feed, every query should still read from JALRARENZipCode. A lower- or mixed-case premium feed name should also select the premium table.